When the host disbands the table, the table closes but the host's privilege menu popup stays open over whatever screen comes next. Separately, once a requested seat gets a MESSAGECST answer (waiting, taken, declined), that seat can't be requested again. Both should behave sensibly.

When the table goes away, the handler calls PopModalAsync on the main thread to pop the table's modal page. Rg.Plugins.Popup pages live on their own stack, separate from modal navigation, so popping the modal does not touch them. The host's privilege menu, which the host used to tap Disband, is left floating over the screen underneath. I'll remove every page on PopupNavigation.PopupStack before popping the modal. I iterate over a ToList copy because removal changes the stack. The removals are fire-and-forget, like the existing pop. A test should disband the table and then wait until HostPrivilege is no longer shown.

For MESSAGECST, objGameTablesViewModel.SeatNoForReserve keeps the seat that was asked for. That stored value probably blocks a second request. Any server answer to the request ends it, so I reset the value to -1 before showing the toast.